Two purchasing screens show the wrong thing in two cases. When a goods receipt came in as packs (say 2 boxes of 12) and the first thing someone does is enter the bill for it, the bill line should show the quantity in those boxes ("2 Box…"). Today that is not reliable when no unit or pack data has been loaded yet. Separately, starting a new purchase order for a supplier who is paid on delivery should show the "Pays on delivery" note exactly once. It should not be repeated or hidden. Both need to be fixed and covered by UI tests.

I am adding two Avalonia UI tests to the purchases test class and nothing else in this file. They pin down behaviour a user sees. The first covers the bill-entry flow from a fresh shop. I add a supplier and a product, and seed the "box" shipped unit through UnitSeeder. I then invoke the receive action with a GoodsReceiptLine that carries 24 base units as PackUnitCode "box", PackFactor 12 and PackQuantity 2. I check that the receive verdict is Executed, then open the bills page, wait for IsAttached, and call EnterForReceiptAsync with the receipt uid.

The point of "first thing" is that the bills page has done nothing else before it. The pack unit name therefore has to be resolved at that moment, not taken from some warm cache. If the page reads unit names from a cache filled only by an earlier navigation, the line falls back to the base unit or to the raw code. That is probably the cause to look at in the view model's line building. I assert StartsWith("2 Box") rather than the exact text. The rest of the formatting, such as the pack factor or base equivalent, is not what I care about. It can differ by culture or layout, and an exact match would make the test brittle.

The second test opens the orders page, waits until SupplierFilters has more than one entry (which probably means the list holds more than a placeholder), and calls BeginNew with the supplier. It waits for Editor.SelectedSupplier and forces UpdateLayout on the window. It then asks for exactly one visible TextBlock reading "Pays on delivery" among the view's visual descendants. Assert.Single with IsEffectivelyVisible catches two failures: the note shown twice, for example once in the header and once in the editor, and the note present in the tree but collapsed. I still need to check that the new supplier really defaults to pay-on-delivery terms. The test relies on that, since it sets no terms itself.

Both tests wait on explicit conditions through StartTests.Until, and the first adds a diagnostic from shop.Said(). They avoid fixed delays because page loading is asynchronous. Any fixes in the view models or XAML these tests expose belong in other files.